The parser rules in the complex-parallel grammar class (S300_S300CplxParallel) are full of casts that do nothing: every result from the tree adaptor is cast to object, and the first and last lookahead tokens are cast to IToken before being stored in the rule's return value. The same clutter runs through the sibling parser classes. It makes these long rule methods harder to read and review, and it hides the few casts that do matter. The casts that change nothing should go, and parsing behaviour and the trees produced must stay exactly the same.

Each rule method here, parll_seperator, alu_inst_prll, single_alu_prll and ComplexAluOp, follows the same pattern. It records input.LT(1) as the start token, builds a tree under a nil root from adaptor.GetNilNode, optionally rewrites it with BecomeRoot and Create, records input.LT(-1) as the stop token, and runs adaptor.RulePostProcessing on the root. On a RecognitionException it reports the error, recovers, and stores adaptor.ErrorNode as the tree. Almost every one of these assignments carries an explicit cast, (object) on adaptor results and (IToken) on the lookahead calls.

The (object) casts are upcasts to the type the targets already have. root_0 and root_1 are declared object, and the adaptor methods hand back tree nodes as object, so the cast adds nothing at compile time or at run time. The same holds inside argument lists, for example the Create result passed into BecomeRoot and the retval.Tree operand in the conditional that builds stream_retval. The (IToken) casts on input.LT(1) and input.LT(-1) should also be redundant, because the token stream's LT probably already returns IToken. Whatever type Start and Stop are declared with, an IToken can be assigned to them without a cast. The compiler will confirm that once the casts are gone.

I want to keep the casts that can matter. Match is probably declared to return object, so the (IToken) on COMMA209 and PP210 is a real downcast and stays. The (IToken) on retval.Start and retval.Stop, where they go into SetTokenBoundaries and ErrorNode, also stays for now. Whether it is needed depends on how the return scope declares those properties, and I would need to check that before I touch it. This cleanup is only about casts whose removal cannot change which overload is picked or what runs.

One edge case I should watch is the conditional expression retval != null ? retval.Tree : null. Without the cast, the type of the expression comes from retval.Tree, and null converts to that type, so the RewriteRuleSubtreeStream constructor should resolve the same way. If Tree were typed in a way that made the overload choice ambiguous, the build would say so. Other calls are plain method calls on object arguments, so their overload resolution is unaffected. I am leaving the comments and the shape of every method alone, including the order of BecomeRoot and AddChild calls. The point is that nothing about tree shape or child order changes.

The same redundancy runs through the other generated-style parser classes. S300_S300RealParallel has (string) on string-table lookups and (object) on adaptor calls. S300Parser reaches Start, Tree and Stop through ((Antlr.Runtime.RuleReturnScope)retval) and casts input to IIntStream for Match. S300_S300SingleALU has the same (object) casts. These classes should be cleaned up the same way, so the parsers read alike and nobody has to wonder why one file keeps a cast another drops. In S300Parser I should confirm that retval exposes Start, Tree and Stop directly before I drop the RuleReturnScope cast.

Since behaviour must not move, the meaningful check is on outputs. A test should parse a set of inputs that hit every alternative: a run of commas and a run of PP tokens in parll_seperator, both the single and the dual branches of alu_inst_prll, the single_alu_prll rewrite with and without the optional cpx_alu_op, and both the J and CONJ rewrites in ComplexAluOp. It should assert that the resulting tree strings and token boundaries match what the current code produces. One malformed input per rule should also be fed in, to pin down that the error node still covers the same start token and the token consumed before or during recovery.